When the pipe server gets a command it cannot handle (the sender lacks permission, the text is not valid JSON, the client hangs up mid-message, or the command itself throws), the client receives no answer. The server may also stop taking new connections. A refused or broken command should get its error message back as the reply. A client that has already gone away should only be logged. Either way, the server should keep listening for the next client.

Today the connection callback builds a StreamString, reads the command, runs CheckPermissions, deserializes a PipeCommand and awaits _listener.ProcessCommand, all with nothing around them. An exception from any of these escapes the callback. Then no reply goes back through SendToAdminClient, and probably the step that resets _isWaitingResponse and makes the pipe anew never runs. The client is left waiting and later clients cannot connect. I wrap the whole block in one catch of Exception. I do not guard each call separately, because every failure there needs the same outcome. The handler logs the error and calls SendToAdminClient(ex.Message), so the reply carries the error text and the normal cleanup runs.

The reply path can fail as well. If the client disconnected, which is likely when ReadAnswer failed, then SendCommand throws IOException. So SendToAdminClient catches that exception around the send and logs it, letting _isWaitingResponse still be cleared and the pipe still be rebuilt. If the StreamString was never created, _pipeStream is probably still null and no reply is attempted. Tests should check several things. A sender outside the permitted users gets the refusal message as its answer. Malformed JSON gets an error answer. A client that writes a partial message and closes does not stop the server. A normal command still works afterwards. The fixture's new raw Pipe helper allows writing such odd messages.